The updater needs to know, for a given hardware and device type, which applications the release folder offers and the newest version of each. The release folder is laid out as root/hardware/type/application/version, and an application folder that holds a Redirect.txt should take its versions from the folder named there. Today nothing reads this layout into something the rest of the program can ask. Versions must be ordered as versions, not as text, so that 1.10 counts as newer than 1.9. The version reported back must be the folder name exactly as it is on disk, and an unknown hardware, type or application should give no answer rather than an error.

This file already has the nested dictionaries I need. HardwareListDictionary holds HardwareItemDictionary entries, those hold DeviceItemDictionary entries, and those hold ApplicationVersionItem entries, with Add and AddOrFind helpers. ComparableVersion gives version ordering, and Form1.GetRedirectPath resolves an application folder that contains a Redirect.txt. What is missing is something that fills these dictionaries from disk and answers lookups on them. I plan a small class that does the walk once in a Discover(root) call and then answers from memory, rather than walking the folders again on every lookup.

The walk goes one DirectoryInfo level at a time: hardware, then type, then application. For each application folder I pass its full path through GetRedirectPath and list the version folders under the result. I wrap each version folder name in a ComparableVersion and keep it only if it compares greater than the item's current Version. This relies on any real version sorting after the unset value an item starts with, so the first version always wins the first comparison. I do not sort folder names as strings, because that puts "10" before "9". The answer hands back RawValue, so the caller sees the folder name as it is on disk, not a normalised form.

For lookups, a private FindDevice does both TryGetValue steps and returns null on a miss. FindApplicationVersion returns null when the device or the application is not found. An application folder with no version folders still gets an item with an unset Version, and I need to confirm that the unset ComparableVersion's RawValue is null so the documented null holds. GetApplications builds a new List from device.Keys on each call, so callers cannot change the stored keys through it. A missing root, or a redirect to a folder that does not exist, will throw from GetDirectories. I am not catching that here. Whether dictionary keys match case-insensitively depends on the existing dictionary types and still needs a look. The file also needs a using for System.IO.

Tests should build folders in a temp directory and cover these points: 1.10 is chosen over 1.9; the raw folder name comes back unchanged; a Redirect.txt is followed; an unknown hardware, type or application returns null; an application with no version folders returns null; and two calls to GetApplications return separate lists.